The tree control's source has small readability problems that make it harder to maintain. The overloads pass null arguments through needless casts. The rendering method stores its result in a temporary variable only to return it. Worst, the summary on LoadSettings says loaded items are added to the existing collection, which does not match what the method does with ItemsCollection. The code should read cleanly and the comment should be accurate, with no change in behaviour.

The AddItem overloads and the parameterless and single-argument WebObjectTree constructors forward null through explicit casts such as (string)null and (NameValueCollection)null. Those casts only matter if a bare null would be ambiguous between overloads. So before I drop them I need to confirm that no other AddItem overload has the same arity with competing reference-type parameters, and no other constructor has that arity either. The compiler will report any ambiguity, so a clean build is the real check. The render method puts buffer.GetText() in a local and then returns it, and I can just return the call. The sibling controls are getting the same kind of tidy-up, such as clearer names and the same inlining, so this keeps them consistent.

The LoadSettings summary says ItemsCollection items are appended to the existing collection. From the method body, the loaded items replace the control's items. A reader trusting the comment would expect merging. I am fixing the comment rather than the behaviour, because changing what gets loaded is out of scope for a cleanup. Tests should show that the default constructors and AddItem() still produce the same state as before. They should also show that loading settings with an ItemsCollection leaves only the loaded items.